Records added to a project through this path come out marked as failure evaluations, though no evaluation is added for them. They should carry no evaluation type, so nothing downstream treats plain records as failure evaluations. APE and LEEP should stay off.

This function collects row data from GetResults, passing AllowUnsurfaced and the LocationName of every FDR already in ProjectToModify. It then hands the rows to buildFDRsFromRowData with Evaluation_Test_Types.Failure_Evaluation and three False flags. That type is the problem. The comment above the call already says no evaluation is added for these records, yet the type still labels them as failure evaluations. Any code that groups or filters by type will probably count them as such.

I could add another flag to buildFDRsFromRowData to skip the type. The enum already has NONE, though, so passing it expresses "no evaluation type" without widening the signature. The flags stay False.

I still need to check how buildFDRsFromRowData, and whatever it calls, branches on whichType. A NONE value must not fall into a default path that creates an evaluation or throws. The comment above the call mentions failure evaluations and needs rewording to match.

A test should pin down three things. Records built here carry NONE. APE and LEEP are off. No evaluation record is attached.